The shared control library has been reorganised. The user management, client (Mandanten) and globalization code now live under the WindowsControlLibrary namespace, and the base controls such as ZephirComboBox now sit in a BaseControls sub-namespace. The preview form in FormularModul still points at the old names, so it no longer compiles. It needs to build against the new library layout without any change in behaviour.

Today this preview form imports the old Benutzerverwaltung, Mandanten and Zephir.Globalization namespaces. It declares and constructs cbFormulare as WindowsControlLibrary.ZephirComboBox. After the library restructuring these names point at namespaces and types that have moved, so the file breaks. The fix is to repoint the usings to WindowsControlLibrary.Benutzerverwaltung, WindowsControlLibrary.Mandanten and WindowsControlLibrary.Globalization. I also add WindowsControlLibrary.Misc, which probably holds helpers the file uses. The combo box field and its designer construction move to WindowsControlLibrary.BaseControls.ZephirComboBox. I keep the full qualification in the designer code rather than relying on a using, so the designer stays consistent. The sibling preview form and the other modules get the same treatment.

One edge case is that code in this file may still write Benutzerverwaltung.Something as a namespace prefix. Once the old top-level namespace is gone that would break. A using alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, keeps such references working without touching every call site. Mandanten.Textbausteine is left as it is, and I still need to check that it resolves. ToolbarBase is not requalified either, and it needs a look too. There is no behaviour to test beyond the file compiling and the form still loading its combo box and toolbar as before.